The search screens refer to the same markets under several different sets of stock-type names, so one market can appear under a different name from screen to screen. The enum is being unified under one naming scheme. This file, which handles the order action for the selected holding row, still uses the old names, so it no longer lines up with the other search screens. Each market should keep exactly the behaviour it has today: the same market key, delegate type, counter number and stock lookup, but under the unified names.

This handler first requires a selected row in dgvOrder and only reads the first one. It then branches on this.StockType. The stock group starts from HK defaults: MarketType_StockHK, delegateType "7" and the HK counter from getNextLocalNumberStockHK. It then overrides those defaults for the US (AM), Korean and Singapore markets. The futures group covers two members. One of them reads a HoldInfoInner and calls getStockInfoFutures. There is a separate branch that calls getStockInfoFuturesInner, and a spot-gold branch that reads a HoldInfoDispStockHK and calls getStockInfoSpotGold. Further down, a second method does its own check for the plain futures type.

The problem is only the naming. The other search files are moving to one scheme, with STOCK_HK, STOCK_AM, STOCK_KR, STOCK_SGQ, STOCK_ASX, FUTURE, FUTURE_INE, FUTURE_CN and so on. This file still says RZ_Five, HK, RZ_KoreaForeign, RZ_Sgpex, RZ_India, Futures, Foreign, ForeignOld and SpotGold. Until it switches, this file is out of step with the rest of the search screens.

I could keep the old names as aliases in the enum, or compare underlying integer values. Aliases would keep the confusion this work is meant to remove. Integer comparisons would break silently if the enum is ever reordered. The clean option is a one-to-one rename in every comparison, leaving each branch body as it is. RZ_Five already routes to MarketType_StockAM and becomes STOCK_AM. HK becomes STOCK_HK. The Korean and Singapore branches, marked 韩交所 and 新交所, become STOCK_KR and STOCK_SGQ. Foreign is the futures subtype that reads an inner hold and calls getStockInfoFutures, so it becomes FUTURE_INE. ForeignOld uses the inner futures lookup and becomes FUTURE_CN. SpotGold becomes SPOTGOLD, and both checks for the plain futures type become FUTURE.

The fifth stock member needs the most care. RZ_India has no override of its own, so it falls through to the HK defaults. I am mapping it to STOCK_ASX. The cancel-all screen groups STOCK_ASX with the other four stock markets, which supports this. It does mean that ASX, after the rename, still gets the HK market key, delegateType "7" and the HK counter. That matches today's behaviour for that slot, but the comment still says the defaults cover "HK and India". That wording is probably stale now and should be checked against whatever market STOCK_ASX really is. I am also keeping the grouping FUTURE with FUTURE_INE exactly as it is, so the other futures subtypes the refresh screen lists still fall outside this handler as before.

Beyond this file, every other place that still uses the old member names needs the same treatment. The old names probably have to go from the enum so nothing compiles against them by accident. I still need to check whether anything persists these values as integers, for example in config files, because renumbering would break that while a pure rename would not.

A test should fix the routing for each type. STOCK_AM, STOCK_KR and STOCK_SGQ should each get delegateType "1" and their own market key. STOCK_HK and STOCK_ASX should get MarketType_StockHK with delegateType "7". FUTURE_INE should take the inner-hold path with getStockInfoFutures, while FUTURE alone should not. FUTURE_CN should reach the inner futures lookup, and SPOTGOLD should reach the spot-gold lookup. A type outside all of these groups, or an empty selection, should do nothing.